The gravity-vector interpolation step in the accelerometer loop uses opaque local names, pre3, post3 and dt3. They give no hint that they hold the bracketing gravity samples and the interpolation fraction. The surrounding code already interpolates other streams, so a reader cannot easily tell which numbered variable belongs to which stream. I want these locals renamed so the gravity interpolation reads clearly on its own. Behaviour must stay exactly the same. The goal is easier maintenance and review, and fewer mix-ups between streams.

For each accelerometer sample, the code searches gravSamples, starting at GravCounter. Last finds the latest gravity sample whose CTS is at or before the accel CTS, and First finds the earliest one after it. GravCounter then moves to the index of the earlier sample. When both samples are present, the code computes a fraction from the CTS values and lerps CTS, X, Y and Z into GravInterp, which then feeds GravNorm. The locals are called pre3, post3 and dt3. The "3" suffix probably means this is the third interpolated stream in the block, but that is unclear, and it makes the code hard to follow next to the orientation interpolation just above.

I am renaming them to preGrav, postGrav and dtGrav. A name tied to the data source says what each variable holds without counting blocks. Pulling the block into a helper method would be tidier, but it would mean threading GravCounter and GravInterp through. That is a larger change than the readability problem calls for, so I am keeping it a pure rename. The existing comment about the search throwing still holds. Last and First still throw when nothing matches, and the null check afterwards still never fires for those calls. I am deliberately leaving that logic untouched.

These are method locals, so nothing outside the block needs to change. I only need to confirm that no nearby code or comment still refers to pre3, post3 or dt3. No new test is needed beyond the existing ones. If a test exists, it should pin down that GravInterp and GravNorm stay numerically identical for the same input samples.